The PiLiXuanFengEffectFeaturePass render pass is never enqueued anywhere, so its effect never draws. It should run on every camera from the very first scene without a renderer feature asset having to be set up. That way the effect actually appears in game.

Today PiLiXuanFengEffectFeaturePass is a ScriptableRenderPass with an obsolete-marked Execute override. Nothing registers it with a renderer, so URP never calls it. The usual route would be a ScriptableRendererFeature added to the renderer data asset. But nothing else registers the pass, and I would rather not depend on an asset edit. So I hook it in from code. A static method with RuntimeInitializeOnLoadMethod(BeforeSceneLoad) creates one instance of the pass. It then subscribes to RenderPipelineManager.beginCameraRendering, and on each camera it enqueues that instance on the camera's scriptableRenderer, taken from GetUniversalAdditionalCameraData.

I reuse one pass instead of allocating one per camera per frame. Enqueueing is per frame, so doing it each time the camera begins rendering is the intended pattern. Overlay cameras also receive the pass, and the summary comment says the pass itself skips overlays. I should check that Execute really returns early for overlay cameras. A test should run a camera render and confirm the pass executes once for a base camera.